Session data reporting has tests for the disabled case only. Two behaviours are unverified. First, a config that turns session recording on with a limit below one should fall back to a default limit of forty, fire the new-config event, and keep only one initialization-start entry. Second, events beyond the limit should be held back for the next report rather than dropped. Regressions in either would silently lose or distort analytics.

The existing session tests only check that a config with session disabled yields an empty report from GetReportAndClear. Nothing checks the enabled path through UpdateAfterConfigResponse. That covers whether a "limit" of 0 is replaced by the fallback of 40 on SessionDataLimit, and whether m_onNewConfigReceivedEvent fires. It also covers what GetJsonReport returns in "session_events". I want one test that records a load-ad-by-publisher entry and two RememberInitializationStart calls, separated by a short sleep so their timestamps differ, before the config arrives. It then asserts the event fired, the limit is 40, and exactly one session event is present. I expect the queued records to be deduplicated or collapsed somehow. I'm only pinning the single-entry count, and I'd confirm the reason in the session code before relying on it.

The second test pins the limit itself. With "limit":2, I record three RememberAdExpired calls with distinct event ids. A JSON report should carry two entries, and the third ("e3") must still show up in a later GetReportAndClear. So overflow rows stay queued instead of being discarded. Recording is probably asynchronous, so small sleeps between writes and a longer pause before the second read keep ordering stable. Assertions stay on counts and the presence of the id, not on exact formatting, so the tests don't break on serialization details.